When an initializer calls Entry or Exit during its OnTriggerInitialize step, the InGameInitializer coroutine throws because the list it is looping over changes. Registration changes during initialization should work, and entries that exit partway through should not be initialized. Also, an empty list currently leaves the progress rate at 0, so it never reports completion.

The coroutine runs a foreach directly over _InitializeList and calls OnTriggerInitialize on each entry. The comment already warns that Entry or Exit changes the list, and a List enumerator throws once its list is modified. So any initializer that registers or unregisters itself, or another initializer, breaks the whole loop. I could forbid those calls or put them in a queue until the loop finishes. It is simpler to loop over a snapshot taken with ToList and to check _InitializeList.Contains before each call, so that entries removed mid-loop are skipped. Entries added mid-loop are not in the snapshot, so this loop does not initialize them. That probably deserves a look.

The rate has to divide by the snapshot's count, not the live list's count, so the steps stay consistent while the list changes. I will set _Rate to 1 after the loop so that an empty list still finishes at 1, and I will update the comment to match. A test should cover three cases. The first is an initializer that calls Exit on a later entry, which should then be skipped with no exception. The second is adding an entry mid-loop. The third is an empty list ending at rate 1.